On the audit log settings screen, changing filters or pages quickly can leave the wrong results showing. Several loads run at the same time, and whichever one finishes last wins. The screen can then show entries, counts or an empty state from an older query, and the loading indicator can turn off while a newer load is still running. Only the most recent request should update the screen.

The load method sets IsLoading to true, runs a count query and then the page query, and replaces Entries on the UI dispatcher. On failure it clears Entries and sets IsEmpty. Its finally block always sets IsLoading to false. Nothing ties a running load to the request that started it. When a user pages or filters again before an earlier load finishes, the older load can write TotalCount, the page count and Entries after the newer one has written them. It can also turn off the indicator while the newer load is still in flight. I could cancel the earlier queries with a CancellationTokenSource. That would mean passing a token through every ExecuteScalarAsync and reader call and handling cancellation separately from the catch that empties the list. A simpler fix is a generation counter, which is enough to stop stale writes.

I'll keep an int field. Each load takes its number with Interlocked.Increment, and before each write to shared state it compares that number with Volatile.Read. The checks go before TotalCount is set, inside both dispatcher callbacks (success and error), and around IsLoading = false, so only the newest load can clear the indicator. Queries already running when a load goes stale still run to completion, and their results are just dropped; a load found stale after its count query returns before it runs the page query. A test should start two loads, finish the first one after the second, and confirm that Entries, TotalCount and IsLoading match the second.